Two expression functions misbehave. In the month-range/LP split function, special flags that are packed into the max-type argument (such as include-count) are not passed on when the month range is built, so those options are silently ignored. Separately, the modulus function throws when the divisor is a fraction that rounds toward zero (for example 0.5) instead of returning a normal result, which breaks evaluation.

In the split function I already unpack the flag bits from intMaxType into intSpecFlags using SplitFlag, include-count among them. But the call to MonthRangeIntoContext still passes Parameters[5] in the special-flags slot, so that unpacked value is never used. The fix is to pass Convert.ToString(intSpecFlags) there, matching how the stripped intMaxType is already passed as a string. I'm not sure whether intSpecFlags is meant to fold in Parameters[5] as well. Its start is above the lines I'm touching, so I need to check that before relying on it. A test should show that a flag encoded in the max type, such as IncludeCount, actually reaches the month-range context.

In the modulus function, the guard checks RHS != 0d against the double value, but Math.DivRem works on ToInt32() of both sides. A divisor such as 0.5 therefore passes the guard, is cut to 0, and DivRem throws. I'll also check RHS.ToInt32() != 0 so that case skips the division and falls through to whatever the function returns for blank operands. I still need to confirm that is the right result. The call also evaluates both parameters a second time through GetValue. I'll reuse LHS and RHS instead, which avoids repeated work and any side effects of evaluating twice. Tests should cover -7 mod 3 giving -1, a divisor of 0.5 not throwing, and a zero divisor.